The private method hinzufuegen in the Hochpreis code takes a HochpreiserDTO under the one-letter parameter name "a". The method uses it about two dozen times to build the key, the recipe identifier, the cumulative row and the detail row. With a name that short, the body is hard to read and hard to search. It is also easy to mix up with other short names nearby. Please give the parameter a name that says it stands for one dispensing record. The method's behaviour, its output and its public surface must stay exactly as they are.

Right now hinzufuegen(HochpreiserDTO a) folds one dispensing record into the cumulative data. It builds a key from pzn and apoEKInCent and converts the EK from cent to euro via Tools.getEuroFromCent. It adds an apoIK-jjmm-pic string to rezepte. Then it looks up or creates the matching row in DataTableKumuliert and raises Abgaben, Packungen, Summe, TaxeAusgewiesen and Rohgewinn. Last, it appends a row to the per-key details table in detailsJeKey. Each of these steps reads a field off "a", so the single letter turns up across the whole body, including one long Rows.Add call where it is hard to tell the arguments apart.

Nothing is broken here. The problem is readability. Readers have to keep in mind that "a" is one dispensing record, and a text search for the parameter is useless with a name that short. The German term the domain already uses is "Abgabe": the summary column is even called "Abgaben", and each call adds one to it. So "abgabe" fits the code's own vocabulary, and it is what I'll use.

I'm keeping the scope to a plain rename. I could also pull the long detail-row construction into a helper, or turn the positional Rows.Add calls into named column assignments. But that changes structure, and it raises the risk of getting column order wrong in the cumulative and details tables. That order is set by the Columns.Add sequence, so keeping it intact matters. A rename touches nothing else. Every expression keeps the same fields in the same order, including the conditional that converts abgabedatum only when it is greater than 0 and otherwise passes DBNull.Value.

The method is private and the parameter name is not part of any signature outside the class. So callers inside the class still pass their DTO positionally, and nothing else needs to change. I do need to check that no local or field named "abgabe" already exists in the method or its surroundings, so the new name doesn't shadow anything. Inside the body the only locals are key, ek, summe and details, so it looks clear. I also need to replace every use of "a". A missed one would not compile, so the compiler catches that for me.

For tests, behaviour should be identical. A useful check feeds the same few HochpreiserDTO records through the public entry point and compares the results with earlier output. It should cover the contents of rezepte, the key and aggregate values of each row in DataTableKumuliert, and the detail rows per key, including a record with abgabedatum of 0 so the DBNull branch is hit. If such a test doesn't exist yet, this is a good moment to add it, since later refactors of this method would benefit too.